The client's application layer doesn't build against the contract enums. Plan review, repair scope checks, condition evidence gathering and the new local plan validation result refer to readable member names such as ContextVersion, ProgramBlock, Low or Automatic. The contracts still expose only the raw protocol spellings like CONTEXT_VERSION_EQUALS or low. Some values the cloud protocol already uses also have no member at all: COUNT_EQUALS, BLOCK_INTERFACE, FBD_XML, GRAPH_XML and a discovery-only risk level. The contracts need those names and values so the code compiles. The JSON sent to and read from the cloud must stay exactly the same.

Today every contract enum here is decorated with JsonStringEnumConverter, and its members are spelled exactly as the protocol spells them. Some are upper snake case (OBJECT_EXISTS, PLC_TAG, ACCEPT) and some are lower case (none, low, snapshot_restore). The member name is the wire name. Application code now expects other names. ClientRuntime switches on ConditionType.ContextVersion, ProjectFingerprint, ApprovalActive and Capability, and checks EngineeringObjectType.Tag, TagTable, Block and BlockInterface. EngineeringPlanReviewBuilder uses ApprovalPolicy.None, RollbackMode.None and CapabilityRiskLevel.Low. RepairScopeGuard names ReadOnly, Normal, HighRisk and Dangerous. None of these exist, so the build fails. Part of the fix is settling which names win. I'll use Capability → CapabilitySupported and Block → ProgramBlock. The risk level is Low/Medium/High/Critical plus a new lowest level, and RepairScopeGuard will follow it.

I can't rename the members and let a naming policy on the converter handle the wire form. The wire names mix two casings, and several readable names don't map mechanically to their wire strings: ProjectFingerprint is PROJECT_HASH_EQUALS, Checkpoint is project_restore, Automatic is none, Forbidden is REJECT. So each renamed member gets its own JsonStringEnumMemberName carrying the exact old spelling. Members nobody references under a new name, such as OBJECT_NOT_EXISTS, TAG_IMPORT, CLOUD_CACHED and compensating_action, keep their names. I'm leaving CloudArtifactStorageScope and the other Cloud-prefixed enums alone. The converter still writes the same strings, so nothing changes on the wire for existing values.

The new values need careful placement because some code depends on numeric order. CapabilityRiskLevel gets DiscoveryOnly as its first member. The scope validation takes a numeric maximum across steps, so read-only discovery must sort below Low. EngineeringPlanReviewBuilder's RiskRank then needs an arm ranking DiscoveryOnly at -1. Otherwise it probably falls into its throwing default. ConditionType's CountEquals goes right after OBJECT_NOT_EXISTS and ahead of PropertyEquals, grouping it with the members that need a subject. Something probably compares condition types by position, and I still need to find it and confirm the boundary holds. BlockInterface, FBD_XML and GRAPH_XML go at the end of their enums, so existing positions don't move there.

Inserting members in the middle shifts the integer values of everything after them. JSON always goes through the string converter, so the wire is fine. Any code that casts these enums to int, stores them numerically or indexes arrays by them would still silently change meaning, and I need to search for that. The comment on DeliveredArtifactType says its first seven members match ArtifactType by name and position. Position still holds because the new artifact types are appended. Four ArtifactType members now have C# names that differ from their wire strings, though, so that comment and any name-based mapping between the two enums still needs a look.

There's also a display effect. EngineeringPlanReviewBuilder builds its summary with ToString(), which returns the C# member name, not the JSON name. A plan without approval steps will show "Automatic" where it used to show "none", and reviewed policies read as HumanReview or TwoPersonReview. That seems acceptable for a review screen, but anything parsing that text will need updating.

A test should serialize every member of each touched enum and assert the exact wire string, then deserialize those strings back to the same member. It should include COUNT_EQUALS, BLOCK_INTERFACE, FBD_XML, GRAPH_XML and discovery_only. It should also pin that DiscoveryOnly orders below Low. Finally, it should confirm that LocalPlanValidationResult treats RequireApproval as valid and Forbidden as not valid.